Some checks on results that may be boolean are written in convoluted forms. `is true and bool` is redundant, and in another module `_finishingRun is false` and `hasPortal != true` are roundabout. Reduce them to the plain idiomatic form so readers don't wonder whether something subtle is intended. Behavior should stay exactly the same.

Two places call a reflected Interact method via `Invoke(target, null)`, which returns a boxed object. One is the remote shrine challenge path, which sets `accepted`. The other is the chest path, which sets `success`. Both test the result with `is true and bool`. The `true` constant pattern already matches only a boxed bool whose value is true. So the extra `and bool` adds nothing, and a null or non-bool return already yields false. Dropping it leaves `is true`, with identical semantics. I keep the pattern match rather than casting with `(bool)`, because a cast would throw on null or on a void method.

In the other module, `_finishingRun is false` becomes `!_finishingRun` and `hasPortal != true` becomes `!hasPortal`. These are only equivalent if both are plain bool and not nullable; I should confirm their declarations.

No logic changes, so existing tests should hold. A test could pin down that a null, false, or true Invoke result maps to false, false, and true.